When the update server sends back something that is not a version number but happens to contain a 5, such as "Service unavailable (503)", the update check treats it as a real version. That reply should be reported as a failed check, like any other non-version reply.

The update check decides whether the reply in Controller.retrievedLatestVersion is a version by testing it for the substrings "1." through "9.". For five, the test is a bare "5" with no dot. So any text that contains that digit, including an error page carrying a 503 code, passes as a valid version. It never reaches the failed-check branch, which the nearby comment says is meant for empty replies or HTML without a version. The fix is to make that one test "5." so it matches its neighbours. Rewriting the whole test as a version parse would be stricter, but it is a larger change than this typo calls for.

The test should serve "Service unavailable (503)" through the menu item mntCheckForUpdates and expect the "Error Message: Error checking for updates." text. The test puts this case after the "2.1" new-version case and before the server is killed, so the real version path and the unreachable-server path are still covered.